The save tests spawn monsters by enemy IDs 11 and 12, and check a restored monster's original ID against 12. The other scene tests have moved to the current enemy numbering. The save tests need to use the same numbering, so they keep exercising real monsters and stay consistent with those tests.

Right now the wormhole save test presses the wormhole expand button, picks WormHole_2 and confirms. It then spawns a goblin with Spawn(11) and a second monster with Spawn(12, 0), and moves the goblin to x = 9. Later it asserts that a restored monster has EnemyID 1 and OriginalID 12. In the field and solo tests the goblin is now Spawn(4) where it used to be Spawn(11), and Lilith is Spawn(7) where it used to be Spawn(301). So the old IDs probably no longer match the enemy table these tests run against. Mapping 12 to 5 follows from the goblin moving from 11 to 4, but that is an inference I should check against the enemy data.

The fix is to use 4 and 5 for the spawns and expect OriginalID 5. The rest of the test stays as it is: the two-monster count, the 5f max |x| check, and EnemyID == 1. The test should still show that the pair survives pause and resume with the second monster's original ID intact. I also need to confirm that ID 5 is still the monster that turns into EnemyID 1.